When a grid bound to a DataTable has a check column holding a database null (or any other non-bool value) in some row, updating the "select all" header state crashes. Such rows should count as unchecked, so the header stays unchecked without an exception.

Right now the header-sync code casts each item to DataRowView and filters with a hard cast of the check column's value to bool, then compares the count of checked, error-free rows against parent.Items.Count. The existing comment even admits the cast requires a bool in every item. For a nullable column the value is probably DBNull.Value, so the unboxing cast throws InvalidCastException, and any other non-bool type would throw too.

The simplest fix is to test true.Equals(value), which is false for DBNull, null or anything that isn't a boxed true, so those rows simply drop out of the selection and the counts differ. I prefer that over an explicit DBNull check, because it covers every non-bool case in one expression. The HasErrors exclusion and the count comparison stay as they are. I'll reword the comment. A test should bind a table with one null in the check column and confirm there is no exception and the header stays unchecked, and that a fully checked table still checks the header.